In the Outlook Views event code, the ViewRemove and ViewAdd unsubscribe paths keep the number of registered sink helpers in a local called `index`. It is used as the loop bound and in the "was this the last sink" check, but the name reads like a position, not a total, so the intent is easy to misread. A comment even has to explain that it is the count taken before removal. The variable should be named for what it holds. Behaviour must stay exactly the same.

Both removal paths work the same way. They read `m_a_ViewsEventsHelpers.Count`, or 0 when the list is null, into a local. They loop `i` from zero up to that value and cast each entry to `_ViewsEvents_SinkHelper`. On the first helper whose delegate equals the one passed in, they call `RemoveAt(i)` and `Unadvise` on `m__ViewsEventsCP`. If the saved value is 1 or less, they null out both the connection point and the helper list. The local is a total taken once before mutation, yet it is called `index`, right next to the real index `i`. That invites someone to "fix" the `<= 1` test or the loop bound as if it were a position.

I'm only renaming it to `count` in both places, in the declaration, the `for` bound and the `<= 1` check. I'm not re-reading `Count` after `RemoveAt`. That would change the comparison, because the post-removal count of the last sink is 0, not 1. The existing comments explicitly depend on the pre-removal value. Restructuring the loop is also out of scope.

The edge cases stay as they are: a null list gives a count of 0 and skips the loop, and only the first match is removed. No other code should reference these locals, since they are method-scoped. A test should confirm that removing the last sink still clears both fields, and that removing one of several leaves them intact.